Measurement unit standards are named inconsistently: sensor readings convert from "USCS" to "SI", settings use "SI" and "Imperial_US", and nameplates use "DummyUnit". Readings, settings and nameplates should share one metric/imperial pair so conversions and displayed units always agree.

Here each reading's MeasurementValue goes through _measurementUnitUtils.GetConvertedValue from USCS to SI. The calibration is added after that, and the result is rounded to the type's precision. The conversion utilities only treat SI as special. For temperature, anything other than SI is taken as Fahrenheit. For rates, the source unit is found by matching the standard exactly with FirstOrDefault. So one idea split over USCS, Imperial_US and DummyUnit probably lets lookups miss a unit row. I'm collapsing everything to Metric and Imperial rather than adding mappings between the old names, so each call site names the same two values.

The order stays as it is: convert first, then add MeasurementCalibration. That means the calibration offset is still applied in metric units. The enum declaration, the settings and tutorial view models, the utilities and the nameplate code all need the new names. Any stored preference that holds the old values still needs a look. A test should check that an imperial reading converts the same way as before, for example 212 becoming 100 for temperature and a rate of 2.54 turning 10 into 25.4 metric.